The managed wrappers for the bill validator driver expose its commands (Reset, Ack, ReadBootVersion and so on) but not its state. Callers cannot read ResultCode, ResultDescription, PortOpened, StatusCode, StatusDescription or Denomination. They cannot set InhibitStatus before WriteInhibitStatus. They also cannot subscribe to Error, Bill, Reject and Stacked through the class that sources those events. As a result, the automaton cannot report the driver's own error text when a command fails, cannot enable or disable acceptance, and cannot learn which note sits in escrow. These members must be reachable from the classes with the driver's dispatch ids.

Right now both driver classes in this file declare only methods. Each is an extern InternalCall member with a fixed DispId, for example Ack at 0x19 and SetDefaults at 0x3d. Neither class declares any property. The class with AboutBox and the polling note declares no events either. The interfaces these classes implement are gaining the driver's state properties, with a doc comment describing them. ResultCode and ResultDescription give the result of the last exchange. StatusCode and StatusDescription give the validator's last status. Denomination gives the escrow note code. InhibitStatus is read and written, and WriteInhibitStatus sends it. Once the interfaces declare these, each class that implements them has to declare them too, or the assembly will not build.

There is also a functional need. The wrapper around the driver is getting Enable and Disable. They set driver.InhibitStatus to 0 or 1 and then run WriteInhibitStatus through commandSender. GetDenomination reads driver.Denomination after ReadStatus. The start-up state now calls Driver.Instance.Reset and, when it fails, puts Driver.Instance.ResultDescription into the error message. All of these need typed access to the properties.

I could reach the values by late-bound dispatch through InvokeMember and the dispatch ids. The code already binds every method early through these extern declarations, so doing the properties the same way keeps one style and gives compile-time checking. I will copy each property's signature exactly from the interface declaration. That means DispIds 1, 2, 4, 7, 8, 9 and 43, BStr marshalling on the two description getters, and a getter plus a setter for InhibitStatus only. The rest stay read-only, as the interface declares them. On the class, every accessor gets MethodImplOptions.InternalCall with MethodCodeType.Runtime, like the existing methods.

For events, the second class implements the event interface. The event provider is gaining explicit add and remove implementations of IWBAEvents_Event for Stacked, Reject, Bill and Error. The class therefore needs matching extern events with the same delegate types, which the interop layer routes to the connection point. The delegates are documented as managed-only and not exposed to COM. The provider looks up no connection point until the first subscription. The polling comment and the new Reset-based start both assume the host subscribes before polling begins, so events must be available on the class for that order to work.

I need to watch a few details. Member order on these classes does not set the native vtable. The interfaces carry that layout, and their comment says later members come only after the full inherited list. So I will not reorder anything existing and will simply place the new members after Ack. A mismatched DispId or marshalling attribute would compile but misroute calls at run time, so I will compare these attributes carefully with the interface.

A test should check by reflection that each property on both classes carries the same DispId as the interface member. It should also check that only InhibitStatus has a setter and that the four events exist on the event-sourcing class. On hardware, or against a fake driver, Disable should leave InhibitStatus at 1 before WriteInhibitStatus runs. After a failed Reset, ResultDescription should come back as a readable string.